String arrays that come back from the native side are decoded wrongly on 64-bit devices. The reader in String_Array assumes every element is a 4-byte pointer, so on a 64-bit process it reads half-pointers at the wrong offsets and produces garbage or crashes. The string-array unit test only passes because it hand-maps memory below 4 GiB through libc's mmap. That hack is Linux-specific and hides the bug. Reading should work with the platform's native pointer width, and the test should use ordinary allocated memory.

Today the loop in String_Array walks the elements buffer with a fixed pointerSize of 4u. It reads each entry with Marshal.ReadInt32 and widens the result into an IntPtr before handing it to StringFactory. On a 32-bit device that is right. On a 64-bit device the native array holds 8-byte pointers, so element i sits at i*8, not i*4. The reader therefore lands mid-pointer, and even a correct offset would drop the upper 32 bits of the address. The existing test gets around this by using mmap to place the CString records under 4 GiB and writing 4-byte elements. That only proves the 32-bit layout, and only on a libc host.

The fix is to take the stride from IntPtr.Size and to read with Marshal.ReadIntPtr, which reads a full native pointer whatever the width. I also rename the offset variable, since it no longer applies only to 32-bit. I'm not adding a separate 32-bit and 64-bit branch, because IntPtr.Size already states the process's pointer width, and a branch would just duplicate it. The skip of strings that StringFactory turns into null stays as it is.

In the test I drop the DllImport and the mmap call entirely. I allocate the records with Marshal.AllocHGlobal, size the elements buffer as 2 * IntPtr.Size, and fill it with WriteIntPtr. The test should still pin down three things: the first record decodes to "héllo" with its non-ASCII character intact, the record whose c_str is null is left out so the list is shorter than length, and StringFactory on the first record on its own returns the same string.